In the template editor, two things go wrong once a saved template is loaded. Inserting a repeat bookmark restarts numbering from the in-memory counter, so it can collide with a bookmark the document already has, such as "CustOrdersDetailWMLRepeat1". Clicking New keeps the old template file name, so the next Save can overwrite the loaded template. New bookmarks should get unused numbers, and a new document should save under its own name.

The per-table counter lives only in htTablesBookmarksIndexes. It is incremented before Bookmarks.Add, so a failed add skips that number. It is never checked against the active document, though. After a load, the document may already hold table name + "WMLRepeat" + N for numbers the counter has not reached, and Add with that name collides with the existing bookmark. Reseeding the counter by parsing every bookmark name at load time would also work, but it would need to hook every path that loads a document. A cheaper fix is to keep incrementing while ActiveDocument.Bookmarks.Exists reports the candidate name, then store the result. That also covers reopened documents, and it keeps the rule that an increment happens before Add. The comment claiming the counter is not read back from the document has to be softened.

btnNew_Click passes an empty path to LoadDocument but leaves templateFileName set, so Save probably reuses the earlier path. I clear templateFileName and call LoadBookmarks so the bookmark list empties. The counters themselves stay as they are, and that is acceptable now that Exists guards against collisions. A test should load a template, insert a bookmark and expect Repeat1 and Repeat2. It should then click New, expect an empty list, save, and check that the saved path differs from the earlier .doc and that the .doc still holds Repeat1.